On a fresh data folder, the offline-methods repository throws whenever something lists its methods. Listing method names, creating a method, importing, or moving the data folder can all hit this before the folder exists. Listing should just work and return nothing instead of failing.

Today FindAllLegacyMethodPaths and GetOfflineMethodFolderPaths call Directory.EnumerateFiles and Directory.EnumerateDirectories directly on RepositoryFolder. There is even a comment admitting that this throws when the folder is missing. Nothing creates the folder ahead of time, so the first listing on a new data folder fails. The tests work around it by creating the "OfflineMethods" directory by hand before creating methods, listing names, importing, or changing the application data folder.

I'll call Directory.CreateDirectory(RepositoryFolder) right before each enumeration. It does nothing if the folder already exists, and it keeps the fix next to the place that fails. The other choice is to check Directory.Exists and return empty, which avoids writing to disk on a read. But callers probably expect the folder to be there afterwards, for example when it gets moved, so creating it seems better. Once this is in, the manual CreateDirectory calls in the tests can go. The tests should then show that a brand-new fixture can list, import, and relocate methods without setting up the folder first.